The skill logic in bhSkill decides direction and target side by casting the character type to int and comparing it with 0. This depends silently on the numeric order of the eCharaType enum, and it reads differently from the nearby checks, which compare against named enum members. The checks should say plainly "is this a player" by naming the enum member, so the code is clear and does not break if the enum's values are reordered.

In the line-move skill, `moveX` gets its sign from `(int)_chara._type == 0`, and `is_possible` uses the same test to pick which way `tgt_x - my_x` is compared against `moveX`. In `SKILL_TYPE.DAMAGED_ATTACK`, `tgt_type` becomes ENEMY when the cast equals 0 and PLAYER otherwise. All three checks assume PLAYER is the zeroth member of eCharaType. That is probably true today, but nothing in this code guarantees it. Just above, `is_player_skill` and `is_enemy_shill` already compare against `eCharaType.ENEMY` and `eCharaType.PLAYER` by name, so the magic-number checks are the odd ones out.

I replace each `(int)_chara._type == 0` with `_chara._type == eCharaType.PLAYER` and leave both branches of every ternary as they are. If PLAYER really is 0, behaviour stays exactly the same. I should confirm that in the enum definition before relying on it, because if PLAYER is not 0 this change flips the direction for one side. Any type that is neither PLAYER nor ENEMY still falls into the else branch, as before. I'll also check the rest of the class for other int-cast type checks. A useful test is a player and an enemy each using the line skill and DAMAGED_ATTACK, checking that the sign of `moveX`, the reachability check and the chosen target side match what they were before.